When effects are turned off, UIStars throws a null reference error if any of its three star particle systems (ps1, ps2, ps3) is missing or destroyed. The effects-off path should skip any absent particle system and never crash the UI.

With showEffects false, UIStars checks ps3, ps2 and ps1 in turn. For each one that isPlaying, it calls Clear(true) and Stop(true). It also turns off the ts_3, ts_2 and ts_1 components. The code reads isPlaying directly, so an unassigned or destroyed ParticleSystem throws before anything else in that block runs. That is probably what happens on star setups that do not wire up all three systems, or after a system is destroyed.

The fix is to test each reference with Unity's implicit bool conversion before reading isPlaying. That conversion is also false for destroyed objects, which is why I prefer it to a plain C# null check or the ?. operator. The ts_ components are used the same way and may need the same guard, which still needs a look. A test should run the effects-off path with one particle system unassigned and with one destroyed, and confirm no exception. It should also confirm the remaining systems are still cleared and stopped.